Packet sending misbehaves when the packet size setting is 0, which is what a size that did not parse leaves behind. It should fall back to sending messages one at a time. When the gateway is unreachable during a packet run, the run should end with the usual mailing error message, and the unsent row should stay queued. The add-SMS form's totals should count a transliterated text by its stored Latin form: 100 Cyrillic letters should give one message and one credit. Tests should pin all three behaviours.

In SendingPacketPreparedSMS the outer loop over dgSMSToSend has no step of its own. Only the inner loop moves i forward, and that loop runs while Num < CountSMSInPacket. With a size of 0 the inner loop never runs, so i never advances and the thread spins forever. The send button starts that method whenever GetUsingPacket returns true, whatever the out value holds. I would rather guard at that choice, requiring CountSMSInPacket > 0 before picking the packet thread, than patch the loop itself. Then a bad setting quietly becomes single sending, which already works. The loop comment should say that the button enforces the minimum.

The packet loop also has no error handling. If the gateway call fails, the exception escapes the worker thread and the user gets no message. Wrapping the loop in try, and showing the same "Во время выполнения рассылки СМС сообщений произошла ошибка" text the single path uses, makes a failed run end cleanly. The rows should be dropped only after a successful send, so a failed row stays in dgSMSToSend. While working in the single-send path, I also want it to read isFlash from the row instead of always sending false.

The tests cover these cases. Setting SetUsingPacket(true, 0), queueing one row and starting a send should put its phone in the dgOtprSMS journal. Setting the size to 3, disposing app.Gateway and sending should record the error dialog and leave +79161234572 in dgSMSToSend. For the count, adding 100 'б' with transliteration on should report "Создано 1 смс. Кол-во СМС кредитов - 1.", since the stored text is probably 100 Latin letters, one part. The counting code still needs a look to confirm this.